Record matching gives wrong answers in several ways. A single part of one entity can be credited as a match more than once when comparing against another entity. The unknown-value check on a name part can disagree with the text the part actually stores after cleanup. The place-score discount meant for states, because some records carry only a state, lands on the wrong level. Two places whose country, state, county or city have no resolved id are treated as equal even when their text differs. Scores should reflect real agreement so linked records can be trusted.

In the part-matching loop, a part position is scored when this entity's Matched flag for it is false and the other entity has compare parts. The other entity's Matched flag is never checked. So a part already paired on the other side can be scored again and counted twice. I will return a score of 0 when otherEntity.Matched[partPos] is already set, so each pair is claimed once. A test should compare two entities where one side's part is already marked matched and check that the score does not grow again.

In the part constructor, this.text can be reset to an empty string, yet isUnknown is computed from the parameter text. The flag then describes input the object does not keep. I will pass this.text to IsUnknown. The length check just after still reads the parameter; that needs a look to see whether it should also follow the stored value, but I am leaving it alone for now.

In the place mismatch scoring, the comment says the state score is being scaled by 0.75 because some records hold only a state. The code scales placeScores[1], though. I am fairly sure the state score sits at index 2, so the discount is hitting another level and the state weight is never eased. I will move both the test and the scaling to index 2. The order of the score array is set by ComputeMismatchScores, so I should confirm it there. A test with strong state agreement should show the reduced value at that index.

The place equality check accepts a level when Ids are equal or Text is equal. Unresolved places probably carry an Id of 0, so two different unresolved countries, states, counties or cities count as the same. I will require a non-zero Id on the second place before Id equality counts, and keep the text comparison as a fallback. I am not requiring both Ids to be non-zero: if one is 0 and they match, the other is 0 too. Since && binds tighter than ||, the new condition reads as intended without extra parentheses. Tests: two places with Id 0 and different city text must not match, and two with the same text must still match.